The test helper that simulates an app restart can only switch sign-in on or off. New tests, such as shop tests, need to set up other services before the relaunch. Restart should let each test prepare whatever state it needs before launch, not just sign-in.

Today Restart(bool signIn = true) keeps the bundle identifier across Host.Reset and ForgetStatics. It then sets UnityEngine.SocialPlatforms.Local.SignInSucceeds to the flag and calls Launch. That ties the only hook between reset and launch to sign-in. Any test that needs to configure another fake service before the relaunch has no place to do it, because Launch runs straight after. Adding more bool parameters would not scale. I'll make the hook a generic optional System.Action beforeLaunch that runs after the reset and before Launch.

To keep the existing call sites readable, I'll add a small static SignInFails helper that sets SignInSucceeds to false. The leaderboard tests then call Restart(SignInFails) instead of Restart(false). A plain Restart() no longer writes SignInSucceeds at all. It probably relies on the reset clearing it back to true, which needs checking. The edge case to pin down is that default restarts still sign in, and that the failing restart still shows the "Player" fallback name.